Two things are broken for people who embed the scripting engine. First, registering a host object with the global catalog exposes none of its public methods marked with GenesyFunction, so a script cannot call something like host.twice(4). Second, the text writer formats numbers with the current culture, so on a German system 0.5 is written as 0,5. That output cannot be read back as the same script. Marked methods of a registered object should be callable from scripts, and numbers should always be written with '.'.

RegisterObject walks obj.GetType().GetMethods(BindingFlags.Public). Without Instance or Static in the flags, reflection matches nothing, so no attributed method is ever registered. Its comment already admits this. The fix is to ask for Instance | Public, which is what the object-as-call-target registration needs. I am not adding Static, because static methods have their own registration path that passes no instance. While I'm in that extender, the two "does not exists" messages report name, the script-side function name, when they should report methodName, the method that was looked up and not found.

For numbers, WriteValue ends in value.ToString(), which uses CultureInfo.CurrentCulture. Routing it through the writer's Write(object) overload instead means number formatting goes through one place. That place probably needs to format IFormattable values with the invariant culture, and I still need to check that it does. I'll update the doc comment on WriteValue to say numbers use the invariant culture. Separately, the console execution control rethrows with "throw ex", which loses the stack trace. ExceptionDispatchInfo.Throw keeps it.

For tests, I'll add a small private Host class with a [GenesyFunction("host.twice")] method, register an instance on Services.GlobalCatalog, run a script that writes host.twice(4) to a file, and assert the file reads "8". The catalog is global, so this registration probably persists past the test. The function name is unique, so that should be harmless. For culture, I'll switch CurrentCulture to de-DE, call WriteDefine("Half", 0.5), restore the culture, and assert the output ends with "def Half = 0.5;".